Many slot game source files carry `using` directives that nothing in the file references. Among them is the Slot390 action provider, which still imports win-line renderer, reel scene object, action builder and stage animation namespaces. These stale imports clutter the files, hide the real dependencies between slot modules, and trigger IDE warnings. They should be removed without changing any behaviour.

The action provider in TelmeRia.Slot.Slot.Slot390.ActionProviders imports TelmeRia.Core.SceneObject.Reels, the WinLinesRenderer namespace, Slot390.WinLines, Slot.Actions.ActionBuilders and Shared.Slot.SlotStageAnimations. As far as I can tell the class body uses none of them. They are probably leftovers from earlier refactors. Because C# `using` directives only affect how names resolve, dropping unused ones has no effect at runtime. The one risk is that an extension method or a type name is resolved only through one of these namespaces. If that happens, the build breaks and tells me exactly which one to keep. I'll keep the remaining imports as they are. The same cleanup applies to the other slot files that have dead imports (Slot361, Slot369, Slot401, Slot356 and others), so I'm treating this as one sweep and not as file-by-file edits.

Removing the directives is better than suppressing the IDE warning, because suppression leaves the false dependencies in the source. I'm also not reordering or sorting the remaining imports, which keeps the change easy to review. Nothing here changes logic, so no new test is needed. The check is that the solution compiles cleanly and the existing tests still pass.